Several view models are cluttered with casts the compiler no longer needs, such as explicit nullable-decimal casts on null branches of conditionals. In the dynamic repeatability view model this noise hides the simple rule that an empty MPE shows as blank. Remove it with no change in behaviour.

When loading the DTO, this view model sets MPEStandardDeviation and MPESystematicError to null if the setup value IsEmpty. Otherwise it assigns the setup value itself, which is probably converted implicitly to decimal?. The null branch carries a (decimal?) cast. That cast was needed when a conditional required a natural type. With target-typed conditional expressions, the assignment target decimal? supplies the type, so I can drop the cast and the intent reads directly. I need to confirm the project's language version allows this. I also need to check that the type of dto.Setup.MPEStandardDeviation gives no other resolution for null, since a reference type would give the conditional a natural type and change which conversion applies.

The same cleanup runs across the other view models: the belt speeds, eccentricity MPE, the calibration readings, the device capacity properties and the static repeatability indications. Nothing should change at runtime. A test should pin down that an empty MPE still yields null and not zero, and that a non-empty MPE yields its decimal value, for both fields.